When an air hold ends because the held body is gone or the caster dies, the body that is still there keeps being steered toward the last target on some machines, because the hold never releases it. Each hold's tether line also leaves its own material behind, so these leak over a match. The body should be let go where it is for everyone, and the tether should be cleaned up completely.

Right now Update in this hold component checks whether rig is null or player.data.dead is set, and in either case it simply destroys itself with no throw. A normal throw probably goes through AirThrower.RPC_Throw, which tells every client to release the body. When the caster dies mid-hold, that release never goes out, so other clients keep pulling the body toward the last target. The fix is to send the same throw RPC with path and zero for both speed values whenever rig still exists, so every client drops the body in place. I don't want a separate release RPC because the throw path already does the letting go. When rig itself is null there is nothing to release, so I skip the call. I should still check that RPC_Throw handles zero values as a plain release.

The tether cleanup destroys the LineRenderer but not the material it was given. Reading .material creates a per-instance copy, and Unity doesn't free that copy with the component, so I destroy tether.material first. The other line effects that fade out get the same treatment. A test should kill the caster during a hold and check that the body stops where it is on all clients. It should also check that the number of materials stays flat after many holds.